Call sites pass the label kind to GetLabelInfo as a raw uint cast from D_LABELKIND._IMG, which defeats type checking. We want these callers to pass the enum value directly, so that a wrong kind shows up at compile time, while the label visibility they read stays exactly as it is.

Right now, when the original layer and mesh visibility is captured, each key in the layer and mesh lists goes through mainAdapter.GetLabelInfo. The call passes D_LABELINFO._LAYR or _MESH, the key, a command cast to uint, and D_LABELKIND._IMG cast to uint. The returned bool goes into _dicOriginLayr or _dicOriginMesh. The cast on the label kind probably exists because the GetLabelInfo parameter is typed uint. That lets any integer through, and it hides which enum is meant. The plan is to have GetLabelInfo take a D_LABELKIND for that argument. Then the callers pass D_LABELKIND._IMG as it is.

I am leaving the command argument as (uint)D_CMD.LAYR_CMD and MESH_CMD. Changing it would widen the scope. The GetLabelInfo signature has to change in the adapter, and other callers still need checking. At least one other class does the same layer and mesh capture, and it needs the same edit. Any implementation that forwards or stores the value as uint must keep its behaviour. A test should check that the stored visibility for each layer and mesh key is unchanged.